The image alignment code sets display and float through CSS attribute constants named in lower case, `display` and `float_`. The rest of the project is moving to upper-case constant names. This file needs to follow that naming so it keeps compiling against the renamed `CSS.Attribute` constants and reads like the other editors.

Right now the method that builds the alignment attribute set branches on `floating`. When it equals 1, it writes a centred `TextAlign(1)`, `DisplayValue(3)` and `FloatValue(0)`. Otherwise it writes `TextAlign(0)`, `FloatValue(this.floating)` and `DisplayValue(2)`. It uses `CSS.Attribute.display` and `CSS.Attribute.float_` for the keys. Other files are being switched to upper-case names such as `CSS.Attribute.HEIGHT`, `WIDTH` and the `TemporaryStyle` padding and margin constants. So this file should use `DISPLAY` and `FLOAT`.

I only change the two key names. The values, the branch, the order of additions and `textAlign` stay as they are. Whether `textAlign` gets an upper-case form too still needs a look in the `CSS.Attribute` class. A test should check that both branches produce the same display, float and text-align entries as before, keyed by the renamed constants.